When saving a document fails (for example, the target is locked, the path can't be written, or the disk is full), the editor stops watching that file and never starts again. After that, changes made to the file on disk by other programs go unnoticed. The failure is also swallowed silently, so the user thinks the file was saved. Saving should leave file watching working whether the write succeeds or not. A failed save should keep the document marked as modified and tell the user why. Separately, loading an embedded syntax language definition should not leave its resource stream open.

The save method stops FileWatcher first so our own write does not fire a change event and reload the document. It then clears the read-only attribute, creates the directory, and writes Text through a StreamWriter with FileMode.Create. After that it sets IsPhysicalFileExist, clears TextSource.IsModified, and calls FileWatcher?.Start() as the last statement. Any exception before that point skips the restart, so the watcher stays stopped for the rest of the session. The exception could come from RemoveFileReadOnly, CreateDirectory, File.Open or the write itself.

I'll put everything after the Stop into a try with FileWatcher?.Start() in a finally. Catching here would hide the error from the caller, and the caller is where the user can be told. The caller currently has an empty catch, so it also needs to show the message, probably with a MessageBox titled "Save". Because IsModified is cleared only at the end of the try, a failed write leaves the document marked modified, which is what I want. One edge case: if File.Open succeeds and Write throws, the file is already truncated. I won't address that here. The watcher may also see our partial write as an external change after the restart; that is tolerable.

The language loader calls GetManifestResourceStream and never disposes the stream. A using declaration fixes that. The early return on null still works, since disposing a null stream is skipped. Tests should force the write to fail, for example with a locked file or an unwritable path. They should then check that the watcher runs again and that TextSource.IsModified is still true. A successful save should still clear the flag and restart watching.